When an atom is animated from one place to another, its stored runtime position ends up wrong and the atom can jump or drift away from where the tween leaves it. The stored position should match the animated Unity local position at every frame and at the end.

Each frame, the coroutine lerps targetTransform.localPosition from startLocalPos to endLocalPos. It then writes info.RuntimePosition as Instance.UnityToChemical(targetTransform.localPosition), and does the same with endLocalPos once the loop ends. The problem is probably that the RuntimePosition setter also moves the transform, which means it expects a Unity local position. Passing it a chemical-space value puts the converted coordinates back onto the transform, so the tween fights itself and the final position lands in the wrong place. I still need to confirm in the setter that it takes Unity space and does its own conversion for chemical data.

The fix I'm choosing is to pass the Unity local position directly in both places and add a short comment explaining why. The other option is to stop writing the transform before calling the setter, but keeping the explicit localPosition assignment costs nothing. The null check on info stays as it is, and RequestBondUpdate is still called every frame and once at the end. Other call sites of RuntimePosition may have the same mismatch and need a look. A test should run the animation and assert that the transform ends exactly at endLocalPos, and that the chemical-space value stored by info matches UnityToChemical(endLocalPos).